The formation tips window and the soldier/skill upgrade window share drag-tracking and model-scaling code that reads badly. The mouse field has a misspelled name, the show scale carries a cast that probably does nothing, and the skill-upgrade entry point names its parameters as soldier level ids. Tidy these up without changing how either window behaves.

Both windows track a drag the same way. ScrollViewDown stores the pointer position and clears dis. ScrollViewMove sets dis to the last frame's horizontal delta, where a positive value means the finger moved left. The stored field is called oldMoustPos, which is a typo. I'll rename it to oldMousePos at its declaration and at every use in FormationTipsWindow and UpgradeSoldierSkillWindow. The fields are private, so nothing outside these two classes should break. The renamed field stays a per-window member; I'm not pulling it into a shared base, because that would mean a real restructuring.

The parent's scale is multiplied by (float)soldierTable.m_ShowScale. That field is probably a float already, so the cast adds nothing, and I'll drop it. If m_ShowScale were a double, the build would fail, so I need to check its type. In UpgradeSoldierSkillWindow, ShowUpgradeSkill takes soldierLvId and nextSoldierLvId but passes them on to UpgradeSkill. I'll rename them to skillLvId and nextSkillLvId. Callers pass these by position, so the renames, the dropped cast, and the new field name shouldn't change how anything runs. A quick check that a drag still swipes the same way and that models show at their table scale is enough.